The trace file's per-run reset deletes the /user copy through a hard-coded path inside a one-item loop. If the trace file name ever changes, the reset silently stops working. I want that reset tied to the real trace file name, with behaviour otherwise unchanged, and the code easier to read.

Before `_path = Resolve()`, the code loops over a single-element array holding the literal "/user/ClimateSyncDiag.txt" and deletes that file if it exists, swallowing any error. The loop adds nothing, and the literal duplicates the name the trace class probably already keeps in `FileName` for `Resolve` to build its candidates. If the two drift apart, the /user candidate would stop starting empty each run, and nothing would report it. I'll build the path as "/user/" + `FileName` and drop the loop. The existing comment, the try/catch around `File.Delete` and the append behaviour for other candidates all stay as they are.

While I'm here, I'll shorten the fully qualified `System.DateTime.Now` in the header line to `DateTime`. I need to confirm the file has a `using System;` so it still compiles. The sibling files get similar tidying. A test should pin down that a leftover /user trace file is gone after the first resolve, and that a missing file still causes no error.